When a canvas edit group is torn down, the shared tool-switching operation stays subscribed to the tool menu's "current tool changed" event. The menu keeps a reference to a dead operation and keeps updating it. Teardown should fully detach it so the object can be released.

CanvasEditOperationTool subscribes onCurrentToolChanged to uiState.ToolMenu.EvCurrentToolChanged and uses it to reassign currentOp from its operations table. Nothing ever unsubscribes that handler. The owning group's teardown already removes its own handlers from groupState and its Workspace (setOp, onKeyDown, onKeyUp), but it never tells opTool to let go of the tool menu. The tool menu probably outlives the group, so it keeps the operation tool and everything it references alive. It also keeps running the handler after teardown.

I'll implement IDisposable on CanvasEditOperationTool, with Dispose removing the handler. The class owns the subscription, so it should own the unsubscription. That beats having the group reach into uiState.ToolMenu itself. Then the group's teardown calls opTool.Dispose() after its other unsubscriptions. Removing a delegate that is already gone is harmless, so calling Dispose twice is fine. A test should raise EvCurrentToolChanged after teardown and check that currentOp no longer changes.